When gaze positions are updated with a key on the very first sample of a recording, that sample does not get the key's position. It should get exactly the key's value, and the samples after it should still be interpolated normally toward the next key.

The EVM interpolation loop computes each sample's fraction as (currentTicks − intervalStartTicks) / (intervalEndTicks − intervalStartTicks) and passes it to GazePositionCoordinates.Lerp. When a key sits on the first sample, that interval probably starts and ends on the same time stamp. The division is then 0/0, which gives NaN, and Lerp turns that into a NaN position. The existing comment already notes this case but does not handle it.

I will special-case equal start and end ticks and use a fraction of 1, so the sample takes the interval's end position, which is the key's value. Skipping the interval would leave that sample without an update, and clamping after the division would still depend on NaN. Non-degenerate intervals keep the same formula.

The test uses the IdfTxt test data with keys at samples 0 and 5, at (100,40) and (300,240). It checks that sample 0 gives (100,40) exactly and that sample 1 gives (140,80), one fifth of the way. That second check shows normal interpolation after the key still works, assuming evenly spaced samples in the test data.